When a sprite is applied to a game object, the mesh it was showing is wiped before the new one is set. Sprite meshes are cached and shared, so other objects using the same sprite lose their geometry. Switching one object's sprite must leave every other object's mesh intact.

Right now, before assigning the result of CreateSpriteMesh, the code reads meshFilter.mesh and calls Clear() on it. CreateSpriteMesh returns a cached mesh, so the mesh this filter holds is probably the same instance other filters use for that sprite. Clearing it wipes vertices and triangles for all of them. Also, reading the mesh property in Unity can make an instance copy. I'd want to confirm how that plays out here, but either way clearing is the wrong operation when the mesh isn't owned by this object.

Instead I'll check sharedMesh and just set sharedMesh to null. That detaches the filter without touching the mesh data, and it doesn't trigger instancing. The following assignment of meshFilter.mesh is left as it is. One cost is that a mesh this object truly owned is no longer emptied. Whether anything needs to destroy it still needs a look. A test should give two objects the same sprite, re-apply a sprite to one, and check that the other's mesh keeps its vertex and triangle counts.